MetricTypes.kBindLaterType is meant to equal the unknown metric type (15), but it currently reads as 0. Any metric declared as bind-later is therefore tagged with a wrong type code. It should hold 15 reliably, whatever order the fields are initialized in.

Right now kBindLaterType is a static readonly field set from MetricTypes.kUnknownType. kUnknownType is also static readonly, and it is declared after kBindLaterType. Static field initializers run in text order, so kBindLaterType copies kUnknownType before that field is assigned and gets 0. I could swap the two declarations, but that keeps a fix that depends on ordering, and the next reorder of the class would bring the bug back. Making kUnknownType a const fixes the value at compile time, so any order works. The catch is that const values get baked into calling assemblies, which probably needs a rebuild of dependent code. That is acceptable because 15 is not supposed to change.

The doc comment on kBindLaterType should now explain the const instead of the 0 result. A test should assert that kBindLaterType equals 15. The neighbouring fields such as kIntegerConstant stay static readonly.